The section-export code in the conversion layer is hard to read because of terse, meaningless local names. In the precast slab routine the section parameter is a bare `f` and the built section object is `secsp`. In the two channel-steel routines the two corner radii returned by the lookup are called `res1` and `res2`, which is confusing because the finished section object is also named `res`. I'd like these renamed to say what they hold, so reviewers can follow the code. The exported STB data, the log messages and the names all must stay exactly the same.

The precast slab routine, `AddPrecastSection`, takes a `SectionInfo` named `f`. It reads the output depth, the deck name and the crossing coordinates from `f.SecParamList`. It builds a `StbSecSlab_Precast` into a local called `secsp`, writes `f.Key.PrimaryKey` into a parameter on the first element of `f.SecElements`, cast to `FloorType`, and fills either the one-way or the standard bar arrangement depending on `isOneWay`. It logs warnings that include the primary key and finally appends `secsp` to `StbSecSlabs_Precast`. Nothing is wrong with the behaviour. The problem is that `f` and `secsp` tell a reader nothing. `f` also means something different elsewhere in the same file: in the channel methods it is a dimensions object. So I'll rename the parameter to `section` and the built object to `precast`.

The two channel-steel methods are near copies of each other. Each calls `JobLoader.FindChannelSteel` with width, depth, flange and web and receives two out values, `res1` and `res2`. Those values go into the generated name and into `r1` and `r2` of the new `StbSecRoll_C` entry. That entry itself is named `res`, so `res`, `res1` and `res2` sit next to each other while meaning quite different things. The existing comments already call these values the corner radii, so `radius1` and `radius2` match both the comments and the `r1`/`r2` fields they feed. I'll leave `res` alone for now to keep the change narrow. I'll also leave `f` in the channel methods, because there it is at least consistently the dimensions object.

I could go further and merge the two channel methods, since only the name prefix and the type label differ. I could also pull the repeated long STB type paths into aliases. Both would change structure and raise the risk of altering output, which this pass must not do. A pure rename keeps every computed value, dedup check and log string the same. The same tidy-up is under way in neighbouring files: progress-bar parameters become `progress`, counters become `count`, and the angle state becomes `matcher`. This file should follow the same convention.

The edge cases are about not missing a use. In `AddPrecastSection` the parameter appears in several warning messages, in the `ReinforcementLayout` constructor, in the id and name initialisers and in the `FloorType` cast. Any `f` I miss will not fall back to some other variable, because this method has no other `f` in scope, so the compiler will flag it. Inside the long bar-arrangement initialisers every `secsp.StbSecBar_Arrangement` must become `precast.StbSecBar_Arrangement`. The final `Add` call must also use the new name. In the channel methods, both the interpolated name string and the `r1`/`r2` assignments use the radii, in both copies.

This is a private method, so I don't expect any caller to change. I still need to check that no named arguments refer to `f` or `secsp`. I also need to confirm that `section` and `precast` don't clash with a field or local elsewhere in the partial class, since a field named `section` would silently change meaning inside the method.

For testing, I'd compare the exported STB before and after on a model that has precast slabs, covering both one-way and standard layouts, and both channel types. Section names, `r1`/`r2` values, dedup behaviour and the warning log entries should match exactly. A successful build is already most of the proof for a rename like this.